Two behaviours of the agent framework have no tests. When an item is queued on a triggered worker thread with a completion notification that throws, the item must run exactly once and the worker must go on to the next item. When a process runs from supplied bytes over an existing, longer executable file, the file must hold only the new content. Without tests, either behaviour could silently break.

TriggeredThreadUsingDelegates takes items through Enqueue, optionally with a notification callback, and hands each one to ExecuteTask. If that callback throws, a careless loop could re-run the item or let the exception end the worker, and later items would be lost. I plan a test that queues "first" with a throwing notification and then "second", records every argument under a lock, and waits on a ManualResetEvent with a 10-second timeout that is set when "second" runs. The recorded list must be exactly "first" then "second", which covers both a repeat and a stall. The worker is stopped in a finally block so a failure does not leave a thread running. I am not yet sure how Enqueue orders the notification against ExecuteTask, so that needs a look before I rely on the timing.

ProcessUtil.ExecuteProcess writes the given bytes to a path and runs it. If it opens an existing file without truncating it, a short script over a longer one leaves old bytes at the end, and the run gives the wrong output or exit code. The test writes a longer script that exits 7, makes it executable with chmod, then runs a short script that prints "new". It expects ExitCode 0 and StandartOutput exactly "new\n", and deletes the temp file afterwards. This test needs /bin/sh and chmod, so it probably only runs on Unix-like hosts. Only the test file changes.